In a multi-pass RO calculation, every pass writes its charge-balanced feed ion values back onto the project's feed water source. A later pass, which balances the previous pass's permeate, therefore overwrites the source's balanced ppm. The next calculation then starts from the wrong FeedWaterSourceConc. Only the first pass should update the source water's balanced values.

Right now, after balancing adjFeed and printing it, the method assigns every ion of adjFeed (NH4, Na, K, through B, PO4 and SiO2) to project.FeedWaterSource.WaterType.*.BalancedPPM, no matter what passIndex is. For pass 2 and later, adjFeed is the balanced permeate of the pass before it, not the source water. The source's balanced ppm ends up holding the last pass's feed. The existing comment already says the next call's FeedWaterSourceConc is derived from those values, so results drift between calls and depend on how many passes the project has.

The smallest fix is to run those FeedWaterSource assignments only when passIndex == 0 and to replace the stale comment with one that explains the rule. project.BalancedPPM = adjFeed stays unconditional, because later code in this method probably reads it as the current pass's balanced feed. I'd rather not move the source write out to the caller. This method is where adjFeed gets computed, and a passIndex guard here is the least intrusive change. Other places that read FeedWaterSource balanced values still need a look, to confirm none of them expected the per-pass value. A test should run a two-pass project and check that the source's BalancedPPM equals pass 1's balanced feed. It should also run the calculation twice and check that the results are the same both times.